SVG track pieces load wrongly on machines whose regional settings use a comma as the decimal separator, such as German. Coordinates like "50.5" in paths, arcs, transforms and the document width and height are read under the user's culture, so shapes come out distorted or loading fails. Separately, an arc with a translate transform gets its radii shifted by the translation as well as its centre, so the radii are wrong in every culture. SVG numbers should read identically on every machine, and a translated arc should keep its own radii.

Every number in SVGHandler goes through float.Parse with no format provider. ParseSVG_XY splits "x,y" and parses each half. The arc reader parses sodipodi:cx, cy, rx and ry and the translate tokens. The H, h, V and v path commands parse a single value. The reader loop parses the svg width and height into documentSize. The comment in ParseSVG_XY even admits that float.Parse follows the current culture's decimal separator. SVG files always write a period, so the code only works where the culture happens to agree.

Under de-DE the period is the group separator. I expect "50.5" to be read as 505 rather than to throw, which is worse than a crash because the geometry is silently wrong. The fix is to pass CultureInfo.InvariantCulture at every one of these calls. I could instead set the thread culture once at startup, but that changes formatting everywhere in the game, including text meant for the player, and it breaks again if anything resets the culture. Naming the culture at the parse site makes each call correct on its own. I am keeping float.Parse rather than switching to TryParse, so a malformed value still throws instead of quietly becoming 0. That leaves the current error behaviour as it is. The comment loses its warning about the current culture, and the note that the input is "x,y" with no spaces stays.

While in the arc code I noticed that the translate branch adds translateX to rx and translateY to ry as well as to cx and cy. A translation moves a shape, it does not resize it, so those two additions go. Only the centre shifts. This is a real behaviour change for any existing SVG that has a translated arc, and it is the one non-mechanical part of the work. The transform tokenising stays as it is: it splits "translate(10,20)" and reads tokens 1 and 2. It still assumes a plain translate, which I am not widening here.

The same culture problem surely exists in the other readers that share this data path. The plist serializer reads real values with float.Parse, and its writer uses value.ToString, so it needs invariant culture on both sides or a file written under German settings will not read back. The FMOOD sound project loaders call float.TryParse on x, width, volume, autopitch values, curve points and parameter ranges. TryParse there needs NumberStyles.Float plus invariant culture. Their existing fallback to 0 on bad input stays. Other float.Parse calls in the project probably deserve a search too.

Edge cases: the comma in ParseSVG_XY is the x/y separator, not a decimal mark. With the invariant culture there is no confusion, but under a comma-decimal culture the old code was doubly fragile. Width and height strings with units such as "200px" would still throw. That is unchanged and out of scope.

A test should switch CurrentCulture to de-DE and load a small SVG with fractional coordinates and a translated arc. It should assert that documentSize is exactly (200, 100), that a path vertex at y 50.5 lands at its flipped position, and that an arc with cx 40.5, cy 30 and translate(10,5) yields the expected centre while its radius stays (2.5, 2.5). Companion tests should round-trip a plist containing floats, and load a sound project with fractional range values, under the same culture.